On the printed health questionnaire, the insured-person selector and its details box from the "Yes" pop-up panel show up on the page even when the panel is hidden. The print should leave them out, so the paper matches what the applicant sees.

The Health question has a HealthDetails panel that serves as its pop-up (Health.PanelControl = HealthDetails). Inside it sit HealthInsured, a person selector with PersonType Primary, and HealthInsuredDetails, a details box whose EnableControl is HealthInsured. The pop-up is shown and hidden through Visible, and the page drawing probably ignores Visible. So both child controls end up on the print whether or not the panel is open. That leaves a stray name and an empty box.

I could try to make the print routine honour Visible, but that touches shared drawing code and every other form. It is simpler to opt these two controls out with the per-control switches they already offer. I set DrawText = false on HealthInsured so its name is not drawn, and IncludeOnPrint = false on HealthInsuredDetails so the box is dropped. I'll add a comment saying why. A test should print the form with the panel hidden and check that neither the name nor the box appears. It should also check that the rest of the Health question still prints.